BLCompanyParameters and several other BL classes have SetMainSetting, DeleteRow and MyUtil as ordinary public members. They are not bound to the matching SD.ClassManip.IMyUtil members. Because of that, code working through IMyUtil cannot switch settings or delete rows on these classes in a consistent way. The same operations should behave the same whether they are called on the class directly or through the interface.

In BLCompanyParameters, SetMainSetting replaces pDataManip with a new SD.DataManip built from the given settings. DeleteRow sets CurrentRow and then does the delete. MyUtil returns the pMyUtil instance made in the constructor. None of these carries an Implements clause. That clause is what ties a method to the IMyUtil member in VB. Without it, IMyUtil probably reaches these members only through some other path, or the class does not compile against the interface at all. I want to add the Implements clauses and leave the method bodies alone. That keeps direct callers working exactly as before. I could add separate private interface stubs that forward to these methods, but that only duplicates code.

The same gap exists in related classes. Some, such as BLRegProfilesParams, BLSecSOPos and blInquiry, have no SetMainSetting at all and need one. Others need their Fill, Find, InsertRow and UpdateRow bound the same way. A test should call SetMainSetting through IMyUtil and confirm that DataManip reflects the new settings. It should also check that MyUtil returns the same instance on every call.